SuperPrint still relies on the PrinterObjectCtrl component for the overwrite choices and the progress-dialog answers used while exporting. We want to drop that dependency so the WPF progress dialog can ask overwrite, overwrite-all, skip or cancel itself, with export behaving as before.

This file imports PrinterObjectCtrl alongside the DebenuPDF library. The export code probably gets two things from it: the kind of action chosen when a target file already exists, and the OK/Cancel answer from its progress dialog. The WPF progress dialog is gaining its own overwrite prompt, ShowDialogExport, and the export code is gaining a StatusOut helper. Both need those two types to exist inside Intercom.SuperPrint. So I am declaring them here, next to the existing print-mode enum, and removing the using.

I am keeping the member names the callers probably already use, such as Overwrite, AllOverwrite, SaveButSkip, TIFFPageReduce, Cancel, OK. That way the call sites only need to resolve to the new namespace and need no rewrite. Other files that still reference PrinterObjectCtrl, and the project reference itself, still need a look. A test should check that Cancel maps to ePDRRS.Cancel and every other choice maps to OK. It should also check that closing the prompt without pressing a button counts as Cancel.